The OSD sender's public method for toggling the on-screen display is spelled TriggerOSDVisiblity, with "Visibility" misspelled. Callers such as the hotkey handler have to repeat the typo. The WCF channel event handlers in the same class are named UserControl1_*, which says nothing about what they handle. The view and view model timer handlers are named Timer_Click even though they handle Tick. The method should be callable as TriggerOSDVisibility, and the handler names should match the events they serve, so the code reads correctly and is easier to search. Behaviour must not change.

The sender class builds a channel from its factory and hooks Faulted, Closed, Closing, Opened and Opening to handlers named UserControl1_Faulted and so on. Those handlers act on the communication channel, not on any user control, so the name is unclear. The faulted handler aborts the faulted channel, creates a fresh channel, and subscribes only Faulted again with the same handler. TriggerOSDVisiblity flips the stored registry value through reverseShowHideOSDKey before any service call, and a comment in the constructor refers to it by the misspelled name. In the registry read there is also a redundant (object) cast on key.GetValue("ShowOSD"), since GetValue already returns object.

This is a pure rename, so I rename the handlers to Channel_Faulted, Channel_Closed, Channel_Closing, Channel_Opened and Channel_Opening. I also update every subscription, including the re-subscription inside the faulted handler, because it must still point at the renamed method. I could keep the misspelled public method as an obsolete forwarder. The callers are inside this project, though, so I fix them directly instead of keeping two names. The comment that mentions the method gets the corrected spelling too, and I drop the needless cast while I am in that block.

Other code has to change with it. The hotkey handler in the main window calls OsdInfoSender.Manager.TriggerOSDVisiblity when WM_HOTKEY matches HotkeyId, so it must call the new name. The view and view model each subscribe Timer.Tick to a Timer_Click method, and both become Timer_Tick, with the subscriptions updated in the same edit. I still need to search the whole solution for any other use of TriggerOSDVisiblity, including XAML or reflection-style string references, so nothing is missed and the build stays clean.

A test should pin down that behaviour is unchanged. Calling TriggerOSDVisibility with the OSD disabled should only flip the ShowOSD registry value and make no service call. A faulted channel should still be aborted and replaced by a new channel that handles a later fault the same way. Beyond that, a successful build with no leftover references is the main check.